The LES adapter plugin's editors still refer to the device-editor types through the old `_3S.ElreVia` root namespace. The platform assemblies we build against now expose these types under `PELTELOR.ElreVia`, so the plugin no longer compiles against them. The editor for devices without a description file is affected like the other editors: it no longer matches the connector-editor, frame, parameter-filter and editor-page types the host expects. Wanted: the missing-description editor resolves against the current namespace and keeps its behaviour. It should still show one page, hide the generic editor and pass the parameter filter through.

`LES_MissingDeviceDescription` implements `IConnectorEditor` and `IBaseDeviceEditor`, and every device-editor type it uses is written fully qualified under `_3S.ElreVia.DeviceEditor`. That covers the two interfaces, the `IConnectorEditorFrame` field and property, the `HideParameterDelegate` field, constructor parameter and `GetParameterFilter` return type, and the `IEditorPage[]` field and `Pages` property. The constructor builds a single-element page array holding a `MissingDeviceDescritionCtrl` for the given `LesDevice`. `HideGenericEditor` returns true. Since the host framework now ships these types under `PELTELOR.ElreVia`, none of these names resolve.

The class qualifies names inline and does not use `using` directives. The cleaner fix here is a direct prefix swap at each site. Adding a `using` and dropping the qualifiers would also work. I keep the full qualification anyway, because the sibling editors (`LES_SoftPlcParameterEditor`, `LES_IoModuleParameterConnectorEditor`) use the same qualified style for their fields, and matching them keeps the editors consistent. A namespace alias would hide the problem rather than fix it.

This is one slice of a wider rename. The other editors, `LES_IoModuleParameterEditor`, and the communication adapter's `using` lines all need the same swap, and the rest of the plugin should probably be searched for any leftover `_3S.` references. The communication adapter needs more than a rename. Its `BeforeApplicationLogout` subscription goes through a cast to `IOnlineManager6`, its connection release goes through `LES_Adapter.Instance.RemoveConnection`, and it gains an `Init` counterpart to `Exit`. That work is separate from this file. Here nothing about behaviour changes: the page array contents, the `HideGenericEditor` value, and the get/set pairs for the frame and `ConnectorId` stay as they are.

Compilation against the new assemblies is the main check. A small test should also cover runtime behaviour. It should construct the editor with a stub filter and confirm that `GetParameterFilter` returns the same delegate. It should confirm that `Pages` has length one and holds a `MissingDeviceDescritionCtrl`, and that `HideGenericEditor` is true. It should also check that the object is assignable to the `PELTELOR.ElreVia.DeviceEditor` `IConnectorEditor` and `IBaseDeviceEditor` interfaces, so the host can still pick it up.